The code that copies each reader row into a dictionary calls ToString on a column name that is already a string. The redundant conversion in the String, Int32 and DateTime cases adds noise and suggests GetName returns something else. Remove it, and leave the behaviour exactly as it is.

Inside the loop over columns, a switch on the field type decides how to read each value into myDictionary. In the System.String, System.Int32 and System.DateTime branches the key is sdr.GetName(i).ToString(). GetName already returns a string, so ToString does nothing except make a reader wonder whether the name needs converting. The fix is to pass sdr.GetName(i) directly in all three branches. The value expressions stay as they are: the IsDBNull checks and the ToString calls on the Int32 and DateTime values are real conversions.

Behaviour does not change. Keys are the same strings, so a repeated column name still makes Dictionary.Add throw. The comment above the String case describes that, and the catch still ends the process. I leave the default branch alone. Because this is a pure cleanup, existing tests should pass unchanged. Any test that exists would pin down that keys match the column names and null values stay null.